In the shelter data converter, the loop that builds each animal's events uses placeholder local names like customer2, boxes2, cures2 and vaccinations2. These numbered names say nothing about what the values hold. Some also sit next to the collections they are drawn from, such as boxes2 beside the boxes dictionary and vaccinations2 beside vaccinations, which makes the code easy to misread during maintenance. Please give these locals names that describe their contents. The conversion output and logging must stay exactly as they are. This is a readability cleanup only.

The per-animal loop builds several event types, and each uses a local with a numeric suffix. customer2 holds the customer resolved from id_person_out when the registration has an out date. It is null when the id is null or missing from the customers dictionary, and a log line in Polish reports an id that is nonzero but not found. boxes2 is the loop variable over history rows for the animal, ordered by date. cures2 and vaccinations2 are deferred LINQ projections into Cure and Vaccination objects. The names give no meaning, and boxes2 is especially confusing because inside the loop it is checked against boxes, a separate dictionary of imported boxes. A reader has to look twice to tell which is the history row and which is the lookup.

I'll rename by role. customer2 becomes outputCustomer, since it is the customer on the output (release) event and is assigned to Customer on that event. boxes2 becomes boxChange, because each row is one box move with date, id_user, desc and id_box. cures2 becomes animalCures and vaccinations2 becomes animalVaccinations, since both are filtered to the current animal's ID_animal. That makes the difference from the unfiltered cures and vaccinations sources clear.

I'm choosing a pure rename over something more, such as materialising the vaccination query with ToList. The existing comment notes that the query is deferred: it runs once for the Count and again for AddRange, so each run creates new Vaccination objects. Changing that would change object identity, and maybe behaviour elsewhere, which is outside a readability change. Likewise, I won't touch the prevBox lookup, which searches boxes.Values by Id. The comment above the loop describes its rules: moves to unimported box ids are skipped and don't advance prevBoxId, and those rules must stay intact. I also won't extract helper methods. That would spread the change further than needed.

Edge cases to preserve are all about not altering expressions while renaming. The null-or-missing check for the output customer must keep the same short-circuit order. The log condition must still require a non-null, nonzero id_person_out with no customer found. The box loop must keep its OrderBy on date and the ContainsKey guard on id_box. getUserId must still receive 0 when id_user is null and fall back to _userId. The description must still be null when desc is null. The vaccination filtering must still count Schema == null before adding only the non-null-schema items.

Nothing outside this method should need changing. These are all method locals or lambda-free loop variables, so no other file references them. I should still make sure the new names don't shadow anything else in scope. I need to check that no outputCustomer, boxChange, animalCures or animalVaccinations already exists in the enclosing method. outputScheme exists nearby, so outputCustomer follows the same naming pattern without colliding.

A test should confirm that the converter produces the same event list before and after. That means the same output event customer, including the null case when the person id is absent. It means the same sequence of box moves with correct PrevBox chaining, including a skipped unimported box. It means the same cures, and vaccinations with null schemas excluded while the count of null schemas is still logged. Since the change is a rename, a compile plus the existing conversion tests, if there are any, should be enough. A snapshot comparison on a small fixture database would pin it down most firmly.